The trade contract's JSON names are inconsistent across serializers. Quantity serializes as "qty" only under System.Text.Json, and TradeType serializes as "bs" only under Newtonsoft. Whichever serializer runs, one field comes out under its C# property name. Both short names should apply reliably so that payloads match what consumers expect.

Right now the contract mixes attribute libraries. Quantity carries System.Text.Json's JsonPropertyName("qty"), and TradeType carries Newtonsoft's JsonProperty("bs"). The doc comment on Quantity says outright that each rename applies only under its own serializer. So System.Text.Json writes "qty" but "TradeType", and Newtonsoft writes "Quantity" but "bs". Deserialization is mismatched the same way. Adding the other attribute to each property would cover both serializers, but it keeps two sources of truth. I would rather standardize on System.Text.Json, since the file already imports it. TradeType gets JsonPropertyName("bs"), the Newtonsoft using goes, and so does the comment explaining the split.

Other places probably still serialize this contract with Newtonsoft, or other contracts use JsonProperty. Those call sites need a look, and they should move to System.Text.Json so the names actually take effect. Price and PositionType keep their default names, so any naming policy in the serializer options still governs them. A test should round-trip a contract through System.Text.Json, asserting the payload contains "qty" and "bs" and that both map back to Quantity and TradeType.